The panel-style question and dimension filter routines in WindowQuestionFiltering_PanelStyle still declare their shared-state local with the old AVSACommon type. The common class now goes by a new name, so these routines need to use it for the file to build and stay consistent.

Both QuestionFilters_PanelStyle and DimensionFilters_PanelStyle declare a local SourceCommon as AVSACommon, initialised to Nothing, next to a ParadigmPerformance local used for the performance counter. The common class these windows draw shared state from is probably now called Common in its own file. The AVSACommon name in these declarations then no longer resolves, and this partial class will not compile. The fix is to change the declared type of SourceCommon to Common in both routines. I am not adding an alias or a shim type under the old name, because that would keep the stale name around.

How SourceCommon gets assigned later in each routine probably stays the same, but I still need to check that the value it receives is typed as Common. Other partial files of this class, and other windows that reference AVSACommon, probably need the same rename. The main check is that the project compiles. The filter panels should then build and apply filters just as they did before.